The song editor handles Mono's bare line feeds (which a multiline TextBox uses for typed lines) in several places, each written differently. Lyric parsing, caret repositioning and the play-order piece list each have their own version. They should all treat line ends the same way, so typed and program-set text behave alike and any later fix to line-end handling reaches every spot at once.

Today ParseTypedLyrics turns every vbCrLf into vbLf and then every vbLf into vbCrLf, using the VB Replace function on each of its three inputs. In frmSongEdit, the caret code computes new selection starts with the same two steps, but through String.Replace. It then splits the text by replacing vbCrLf with vbLf and splitting on vbLf, and PopulatePlayOrderPieces does the same. The split results match, but there are three styles of one idea. The caret code's LineStartIndex adds 2 per line, which only makes sense if every line end is vbCrLf. The split text should therefore come from the same normalised form.

I'll put the conversion in one Friend function in modPublicFunctionsAndSubs that returns the text with every line ending in vbCrLf. I'll prefix the input with "" so a Nothing argument gives an empty string instead of throwing. ParseTypedLyrics, both caret offsets, both caret splits and PopulatePlayOrderPieces then call it and split on vbCrLf, with comments updated to match. Tests should cover mixed vbLf/vbCrLf input giving only vbCrLf, a Nothing or empty input, and a caret after bare line feeds moving on by one per line feed.